Technicians working a job for a CCI customer have no way to produce and send that customer's work order from the job screen. Only the generic service receipt is on offer today. The job's action menu should include a CCI work order option, shown only for CCI customer jobs. It should open the printable report for that job and let the technician email it to chosen recipients, such as the customer's branch manager.

The job's action list is built as pairs of a visibility condition and an action title. ServiceReceiptPdf is always shown, and others depend on EditAllowed or billing rules. A separate dispatcher maps each title's text to a navigation call. Nothing there covers CCI customers. I add an entry gated on techJob.IsCciCustomer so other jobs never see it. In the dispatcher I construct PrintReportViewModel directly rather than through the generic args-based ShowViewModelAsync<T>. It needs the job number, customer number (custNo can be null, so I fall back to 0) and site number, and setting techJob lets sending read the job. I should still check that PrintReportViewModel behaves sensibly when custNo is 0.

The UI test should cover the whole flow for job 5013, which is presumably a CCI customer in the test data. The test picks the CCI work-order action, waits for ReportUri, and checks that the file contains "Service receipt - job 5013". It then enables sending, waits for the branch manager address to appear in Emails, checks it and calls CheckSelectedEmails. Finally it sends and answers both prompts: the confirmation about sending the work order to the selected recipient, then the success message. The test reads the file's text, so it needs System.IO, and it needs the Print view-models namespace.